In JetpackController2, the field that holds the RayProbe emitting the jetpack's downward exhaust particles has an unclear name, `dag`. Anyone reading the constructor or the particle-emission code has to work out what it is. It should have a descriptive name that says it is the particle emitter. Behaviour must stay exactly the same.

The controller keeps a readonly RayProbe in a field named `dag`. The constructor builds it, calls CreateDefaultDisplay, and registers it with the bootstrapper's foreground sprites. Later, each emission step calls AddParticle on it, placing particles just behind and below the owning player's position and sending them along Vector3.Down. The name says nothing about any of this, and it is easy to confuse with the neighbouring `dagTime`, `_dagValue`, `particleFillerDag` and `_DagSet`. Those seem to track a separate timer or value, not the probe. I am renaming only the probe field, to `particles`, because that matches what it does at every use.

The field is private, so the rename stays inside this class. Its references are the declaration, the three constructor statements and the AddParticle call. I am leaving the other `dag`-prefixed members alone. Their purpose is unclear from here, and renaming them would go beyond this narrow change. Nothing here changes behaviour, so there is no new logic for a test to cover. A successful compile and the same particle trail in play are enough.